The printer update code in the editor's control layer leaks resources. When a connection attempt fails and is retried, the old FTP client is dropped without being closed. After a download the client is never released, and the upgrade-file upload opens an FTP session that is never closed. An object named `map` in a later method is not released when that method returns. Separately, the ping in the HRX update loop is sent to the wrong target instead of the address parsed for the current printer. We want every FTP session and disposable object released on all paths, and each printer pinged at its own address.

Right now the download path creates an `Ftp` client. If something in the try block throws, the catch replaces `ftp` with a fresh `new Ftp()` and a new `Printer`, and the old instance is simply abandoned, still holding whatever connection it opened. After the output file name is built, the code checks the downloaded file's size (over 50 bytes, otherwise it shows the 0-bytes message and sets `descargaFallida`), and nothing releases the client afterwards. The upload path builds an `Ftp`, connects, logs in and calls `PutFile`, also without releasing it. In the HRX loop, `address` is parsed from `UpdateActualPrinterHRX[i]`, but `p.Send` is called with `ip`. That means the per-printer address is ignored, which is probably a copy-paste slip.

For the retry, I dispose the old client before reassigning it. I don't restructure into a `using`, because the variable is reassigned mid-flow. For the same reason, the file-size check goes in a try with a `finally` that disposes `ftp`, rather than a `using`. The upload is self-contained, so a `using` block fits it cleanly. In the method that returns -1 after logging, I add a `finally` that disposes `map`. I still need to confirm `map` is assigned before anything that can throw; if it can be null there, the `finally` would throw a `NullReferenceException`. I also want to confirm that disposing an `Ftp` that failed mid-connect doesn't itself throw inside the catch. The ping fix just passes `address`.

Tests should check that the HRX ping goes to each listed printer's parsed address. They should also check that a failed first connection followed by a retry leaves no stray session, and that an undersized download still shows the error and sets `descargaFallida` while the client still gets disposed.